Dialogs and views look up their UI text with hand-typed string keys such as "button_ok" or "dialogTitle_transactionProperties". A typo in a key compiles fine and only shows up at runtime as missing text. Keys should be checked at compile time and easy to find when renamed.

In the transaction properties dialog, Initialize sets the window title, the OK button text and the cancel button text by passing literal keys to _textProvider.GetText. The same pattern runs through the login, open, save and error dialogs and the main view. None of these literals is checked anywhere, so a misspelled or renamed resource key fails silently. I want named constants in one class in the resources namespace, with one constant per key and its value equal to the current literal. Then every call site refers to a symbol the compiler verifies. That is simpler than a generated strongly typed resource wrapper, because GetText, along with its overload that takes format arguments, keeps its current signature.

Each file that changes needs a using for the resources namespace. I should check whether any keys are still built dynamically, for example in loadTexts, which probably reads keys from control names. Those cannot become constants. A useful test checks that every constant resolves to an existing entry in every language resource file. That catches constants whose values drift from the resources.